When the update window is opened from the notifier, the back control is always hidden, even when a user list is passed in. The back control should be hidden only when there is no user list to go back to. The comment should say what the notifier flag means.

Right now the constructor of ValtedorUptodate hides backImage when either fromNotifier is true or this.winUserList is null. The only thing the back control is for is going back to user selection, and that needs a user list. So tying the control's visibility to fromNotifier is the wrong condition. If the notifier path ever supplies a winUserList, the user is stuck without a way back, for no reason. I'll make the check depend only on this.winUserList being null. The parameter stays in the constructor so callers don't change. I'll also reword the summary so fromNotifier is described as the notifier's "ValtedorUptodate:" argument, and so it says the back control is hidden because there is no user list.

There is one edge case. If the notifier passes an empty but non-null list, the control now shows. I should check whether the back handler copes with an empty list. A test should open the window with fromNotifier true and a non-null list and expect the back control to be visible. It should also cover a null list and expect the control to be hidden.